The potentiometer array reports each sensor's NormalizedMeasurement as the raw reading itself. It should be the raw value scaled by that sensor's RawMeasurementRange, so consumers get a fraction of full scale. Without that, clients that expect normalized values misread potentiometer positions.

In the potentiometer array's update path, each incoming reading sets TimeStamp and RawMeasurement. It then copies sensorValue straight into NormalizedMeasurement, so the "normalized" field is just the raw number again. The fix is to divide by sensor.RawMeasurementRange. I still need to check the numeric types: if both sides are integral, the division truncates, and a half-scale reading would become 0 instead of 0.5. A range of zero is also worth a look. The service's _State field starts as a fresh empty AnalogSensorArrayState. I'd rather start it at null, so startup can probably tell that no config was loaded and build defaults with real ranges. The Start code needs checking to confirm it handles a null state.

The test drives the generic AnalogSensorOperations port at "/y2008/potentiometerarray". It types "port 2 512" and waits, through HostFixture.Eventually because updates arrive asynchronously, until sensor 2 reports NormalizedMeasurement of 0.5. That pins the scaling to the default range, probably 1024.